When several callers ask a PlayFab boolean variable for its value while a load is already in flight, only the last caller hears back. The earlier callers never receive a result. Every caller waiting on a load should be answered exactly once, when the load completes or fails.

Right now GetValueHard assigns OnResult = onResult and then calls Load(), so a second request made before the first load finishes overwrites the first callback. The success path and LoadUserDataFailed then invoke OnResult but never clear it. As a result, stale callbacks stay attached. A later completion could fire them again, while the overwritten callers are never answered. I'll make GetValueHard combine delegates with +=. In both completion paths I'll take a local copy of OnResult, null the field, then invoke the copy. Clearing before invoking means a callback that calls GetValueHard again registers for the next load and isn't swept into this one. The missing-key path keeps reporting the local value with success true, and failure reports false.

Each GetValueHard call still starts its own Load(). That probably means the first load to complete answers everyone, and later loads find OnResult empty. I'll note that in a comment. I still need to check whether the rest of the class, or sibling variable types, assign OnResult directly and need the same treatment. A test should issue two GetValueHard calls before completion and assert that each callback fires exactly once. It should also cover the failure path the same way, and check that a callback re-requesting inside its handler is not invoked twice.